A propagation rule for a parameterless NameValueCollection member that returns a string array, such as get_AllKeys, currently gets routed to the string-array-from-NVC trace creator. That creator expects the first parameter type, so these rules break. They should be handled by the later fallback creators instead.

Right now the factory picks StringArrayFromNvcTraceCreator whenever a rule's SigInfo has ReturnType "System.String[]" and ClassType "System.Collections.Specialized.NameValueCollection". The comment above that branch says the first parameter type is passed on, so these rules must declare at least one parameter. get_AllKeys has no parameters and still matches. The two sibling sensor factories index ParameterTypes[0] outright, so a rule like this throws there, and this factory probably fails in the same way or passes on a bad type. Adding another creator just for the parameterless case is more than this needs. The simplest fix is to add a ParameterTypes.Length != 0 check to the existing condition, which lets parameterless members fall through to the later creators. I'll update the comment to say that.

The same guard has to go into the other two factories so all three route these rules the same way. Whatever creator later picks up get_AllKeys still needs a check that it produces sensible propagation. Tests should cover two cases. A parameterless String[] rule on NameValueCollection must not get StringArrayFromNvcTraceCreator and must not throw. A rule like GetValues(string) must still get it.